The hit-strategy code is noisy to read. It casts `LocalPlayer` to `Player` for calls the local player already exposes, copies literal `true`/`false` and offsets into throwaway locals before passing them on, and repeats the magic number 384 where a named submit interval already exists. I want it cleaned up so the intent is readable and the constant lives in one place. Behaviour must stay exactly the same.

In the shadow-sending branch, the code stores `position + 128` in a local and then calls `SendSideShadows` through a `(Player)` cast on the `LocalPlayer` instance. The cast is redundant because the method is reachable on `LocalPlayer` directly, so I call it there and pass the sum inline. The `flag3`/`flag6` locals only hold `true`/`false` for `submitAction`, so I pass the literals instead. The timeout branch, gated by `position >= this.windowEnd`, and the Space/auto-hit branch keep the same order and arguments.

In `KeyStarHitStrategy`, `SubmitInterval` is already declared as 384, but the field initializer and the increment both repeat the raw 384. I use the constant in both places so one edit retunes the cadence. The catch-up behaviour stays the same: the code still advances by one interval per send after a stall. The `+ 128` offset has no named constant here, so I leave it as is. Other files get the same cast removal and `GameClock.TicksPerBeat` for 96. A test should confirm that the shadow positions sent, the timeout flag and the key-star send ticks are unchanged.